The wizard page that builds suggested URLs from IIS sites spells out the full `Evvilix.Lib.Install.CustomActions.WebServerTools` name, even though the enclosing `Evvilix.Lib` namespace already resolves the shorter `Install.CustomActions` form. It should use the shorter form, matching the cleanup of redundant qualifiers and imports across the solution.

This method creates a `WebServerTools`, calls `GetWebSites()` into a list of `WebSiteEntry`, and loops over each site's `Bindings` to fill `m_strArrUrls`. The type is written out in full as `Evvilix.Lib.Install.CustomActions...` in three places: the local's declaration, the generic list type and the `foreach` variable. The `new` expression already uses the relative `Install.CustomActions.WebServerTools`, and that compiles from inside `Evvilix.Lib.WizardGeneral.WizardPages`. So the longer prefix is redundant and only clutters the lines.

I'm shortening all three declarations to the same relative form and leaving behaviour unchanged. A `using` alias or a `using Evvilix.Lib.Install.CustomActions` would also work. I'd rather match what the constructor call already does than add a new import, since nearby files are having unused imports removed. One risk: if anything named `Install` exists under `Evvilix.Lib.WizardGeneral`, lookup would resolve there first. The existing `new` expression suggests it doesn't, but a clean build settles it. No test is needed beyond compiling, because the runtime types stay identical.